Join qualifiers that compare one column with another, such as "Provider.PersonUid = UserPRM.PersonUid", cannot be expressed with Qualifier today. After a comparison operator the parser accepts only literals and {n} parameters. Fetches that join this way therefore cannot be checked in memory. Examples are the internal-providers find control and the Rx cancel prescriber list, which should offer only providers that have a UserPRM row. Qualifier should accept a column name on the right-hand side, treat NULL the way SQL does, and leave existing literal qualifiers unchanged.

In the predicate rule, after a path and an operator, the parser passes the next token to Value. That covers strings, numbers, {n} parameters and the words NULL, TRUE and FALSE. A bare word naming another column has no meaning there, so "Provider.PersonUid = UserPRM.PersonUid" cannot become a qualifier that compares two row values. The fetch-spec matcher is gaining a way to test a join against the join table's rows, and it needs two things from the qualifier: something it can evaluate with both sides read through valueOfPath, and something whose Paths reports both columns so it can tell when a path names the fetched table.

I will keep Comparison as it is and add a small ColumnComparison class. Its Evaluate reads the other column's value, returns false if that value is null, and otherwise builds a Comparison against that value and evaluates it. This reuses the existing operator and case-insensitive string semantics rather than duplicating them. The parser produces it only when the operand token is a word other than NULL, TRUE or FALSE, so "= NULL" and the boolean literals keep their current meaning. Bracketed SQL names like [UserPRM].[PersonUid] are normalised to a dotted path. The doc comment must also mention column operands. A null on the left side falls to Comparison's own handling. For "=" that probably yields no match, but "!=" and "<>" with a null left side still need a look to make sure they match nothing, as SQL would.

Tests should cover several cases. Equal and unequal column values give true and false. A null on the right side never matches. Bracketed names parse to the same paths. Paths returns both columns. "x = NULL" and "x = TRUE" still parse as literals. At a higher level, a fetch joined to UserPRM should keep only the providers that have a user row.